The history actions for a forward by a delegate and for a reception error are logged under IDs that don't match the message history codes the database uses. As a result, those entries are misclassified or missed when history is queried. The IDs should line up with the codes MsgAction actually writes.

The ActionIDList enum maps names to the IDs the database holds. MsgSentByDelg is 7005, which agrees with the queries in DL.Lib. MsgForwardByDelg and MsgReceptionError, though, sit at 7006 and 7007, which just looks like counting up from 7005. The message history codes 7001–7018 that BP's MsgAction writes reserve 7003 for a forward by a delegate, and a reception error comes after that range. So anything that logs or filters on these two values probably points at the wrong rows, or at rows that mean something else.

I'll set MsgForwardByDelg to 7003 and MsgReceptionError to 7019, the first code after the range. I'll also extend the summary so the next reader sees where these numbers come from. Stored history rows written under 7006 or 7007 probably still need a look, as do any callers that compare raw integers. A test should pin both enum values to the codes MsgAction uses and confirm MsgSentByDelg stays at 7005.